The canvas window's zoom has an upper limit of 3.0 written as a bare number in more than one place, while the lower limit already uses ZoomMin. The maximum should be defined once, so both bounds can't drift apart when someone tunes the zoom range.

ApplyZoom clamps the new scale with Math.Max(ZoomMin, Math.Min(3.0, oldScale + delta)). If the clamped result differs from the old scale by less than 0.000001, the step counts as a no-op and returns early. The fit-to-content code clamps its 0.9-padded scale the same way, using its own 3.0. So the upper bound exists as two separate literals. If one is changed and the other isn't, fitting could land on a scale that manual zooming can't reach, or the reverse. I'll replace both literals with a named maximum that sits next to ZoomMin and ZoomStep, and update the comments to match. I'm not choosing a new value.

While I'm in this class, zoom-out passes a literal -0.1 instead of -ZoomStep, so it should be changed too. A test should check that repeated zoom-in stops at the maximum, that an extra step there leaves the scale and label untouched, and that fitting a tiny box is capped at the same maximum.